Some psychic partner and beat classes, including the Joshua partner and the bat beat, reach the shared gravity cap and the draw-priority helper as if they were their own inherited members. That only works while the class hierarchy stays as it is. These classes should use the battle-object values and behaviour directly, with no change to how they fall, float or sort on screen.

Today PsychicsJoshuaB sets Gravity to cObjectGravityMax when the fall starts, so the drop from screen height is fast. While ZOffset is above zero it adds GravityCof * 60 * Time.deltaTime each frame and clamps Gravity to that same cap. It sets JoshuaSprite.Priority from CalcDrawPriority on the ground position before subtracting ZOffset, so floating never changes the sort order. All of these are unqualified names that resolve through inheritance, probably from BattleObject by way of PsychicsPartnerBase. PsychicsBeatBat uses the same unqualified clamp. The surrounding work probably means these names will no longer resolve that way, or will stop being clear.

I will qualify them with BattleObject instead of copying the constant into each class or adding forwarding members to the base. A copied cap could drift from the one battle objects use, and forwarding members just put back the coupling I am trying to remove. Qualified access needs cObjectGravityMax to be a const or static and CalcDrawPriority to be static and reachable from these classes, so I still need to check both. I also need to search for other unqualified uses in the partner and beat classes. A test should confirm three things. The fall starts at the cap. Gravity never goes above the cap while ZOffset is positive. The sprite priority is still computed from the unshifted ground position.